When the revolver sits at a position that no configured objective lens holds, reading the connection's lens throws a LensNotMountedException out of the read. An empty position is a normal state, not a failure. The read should instead report that no lens is present and clear the revolver model's current lens, so callers can treat an empty position like any other read.

Right now, MakeReadObjectiveLens(...).Exec() with a revolver position that matches no lens in the configuration ends in a LensNotMountedException, and the callback never sees a value. The existing test pins that throw, then checks that MSRevolverModel.CurrentObjectiveLens is null. Its comment, though, says the selection is left as it is, which doesn't fit that check. I could keep the exception and only make sure the current lens is cleared, but then every caller still has to catch an exception for an ordinary empty slot. So I'll have the read pass null to the callback and set the revolver model's current lens to null. A matched position behaves as before.

The edge case is the callers. Any delegate passed to MakeReadObjectiveLens now has to handle a null lens, so I still need to check each call site and any code that catches LensNotMountedException from this path. In the test, I'll rename it to describe the new outcome. It reads the 20x lens at position 2, moves that lens to position 3, and reads again. The second read must hand on null and leave CurrentObjectiveLens null, with no exception.